GetFeatures contains small inefficiencies and noise. It creates an XmlDocument that is never used and creates it again later. It copies the operation-mode reply into an extra variable before trimming it, and it stores the hardware ID in a temporary before assigning it. The method should do the same thing with less clutter, as part of a wider cleanup of redundant locals and dead assignments.

In GetFeatures, the XmlDocument is created at the top of the method and is never touched on the operation-mode path. It is then overwritten with a fresh instance before the feature-key XML is loaded. The first allocation does no work, so I'll drop it and declare doc with var at the point where it is actually created. The operation-mode block assigns opmoderesponse to opmode and then trims it two lines later, after a comment. I can fold those into one trimmed declaration and keep the comment about the trailing \r\n. The hardware_id download goes into str only so it can be copied into HardwareId, so I'll assign the awaited result directly.

None of this should change behaviour. The order of awaits stays the same, the Wc_DownloadStringCompleted subscription stays, and HardwareId is still set before the feature-key download starts. Moving doc's declaration is safe only if nothing earlier in the method reads it, and the operation-mode branch appears not to. I still need to check the part of that branch not in front of me. A test would confirm that OperationMode is set from a trimmed reply, that HardwareId is set, and that feature keys still parse from the XML.